Parameters whose status is OK show the Disconnected icon. This looks like a connection fault when nothing is wrong. A healthy parameter should show no icon at all, just as one with no status does. That way icons appear only when a real problem needs the user's attention.

The ImageIndexMapping dictionary turns each ParameterStatus into a ComponentImageList.Images value. Today ParameterStatus.None maps to NoImage, but ParameterStatus.OK maps to Disconnected. Its own summary comment even says OK "maps to the Disconnected icon, not to NoImage as None does". So every parameter that read or wrote cleanly gets a warning-looking glyph. The fix is to map OK to NoImage as well and reword the comment to say None and OK show no icon. The error and restricted entries stay as they are.

Changing the one dictionary entry keeps the lookup data-driven. I don't want a special case for OK at the call site. Other code may still test for the Disconnected image to mean "OK", and that needs a look. A test should pin down that both OK and None resolve to NoImage, while ParameterNotFound still gives Error and the two security-level statuses still give Restricted.